When a literals file renames the grid's column captions, for example showing "When" for the Date column, the custom caption appears only on the first page. After the user pages forward with Next, the grid reloads and the headers go back to their default names, while other localized text stays as set. Captions from the literals file should persist across every reload of the grid, so a translated interface stays consistent while browsing.

The reload routine clears the grid by setting dataGridView.DataSource to null and then binds the freshly queried table. Binding rebuilds the columns under their data names, so any HeaderText applied earlier from the literals file is lost. The first page looks right only because the captions are applied after the initial load. Reapplying the literals on every reload would mean rereading or caching the file and coupling the loader to the grid. Instead I'll record each column's HeaderText by column name just before clearing the DataSource, and after rebinding restore the caption for any column whose name was recorded. Columns that are new after binding simply keep their default header. Setting SortMode on "Message Text" afterwards is independent of the captions and stays as it is.

The existing test only loads three rows, so it never pages and can't catch this. I'll grow it to 40 rows so Next has somewhere to go. That means the page label becomes "1 to " plus numRecords plus " (40)" instead of a fixed count. It also means I drop the manual severity update and expect the Type cells the generated data gives, "Unknown: 4" in the second row and "Debug" under the fallback file. Then the test calls btnNext_Click and asserts the Date header still reads "When".